The upgrade ("qianghua") page that the scene builder sets up has no monkey on it. The game expects an animated monkey figure there, beside the type sprite, so the page needs one, and it must still show up when its skeleton data has not been assigned.

The scene builder lays out the upgrade page: the CantUp button, RemindUI, a "Pics" group holding the "typesprite" Image, and the Texts group with its labels. Nothing in that layout creates the monkey, so any code that looks up "Monkey" probably gets null. The monkey is a UI skeletal animation, which means it needs a Spine.Unity.SkeletonGraphic and not a plain Image. The game already has a ReloadMonkeyUIAssetData component that fills in the skeleton data when it is missing, so I attach that too and the builder does not have to wire up the asset itself.

I place "Monkey" under the same parent as typesprite (the Pics group). Code that walks the Pics children then finds it where the real scene keeps it. Before relying on that, I still need to confirm that Build.Ui accepts more than one component type and that the reload component runs correctly on a freshly built object. A test should open the upgrade page and check that Monkey exists under Pics with a SkeletonGraphic that has skeleton data assigned.